Copying a model and pasting it on the main flowsheet does not work today. The simulation's primary-key variable lookup always returns nothing. A model key in the form Sim:<simulation>.Main.<model> also cannot be resolved from the simulation down, because the simulation never gives out its main flowsheet by name. The aim is that copy/paste of a model (for example a valve) creates a new, distinct model of the same type on the flowsheet.

Right now PrimaryKeyVariableDictionary always returns null, and its doc comment says lookups go through PrimaryKeyDictionary. Anything that needs to get from a variable id to its owning object and slot gets nothing, and that probably includes the copy/paste path. I plan to build the dictionary on each call. I walk every NewCode.ModelKernel that PrimaryKeyDictionary holds and map each variable's ObjectId to the pair (kernel, index). I could cache it, but the kernels change as models are added and pasted, and a cache would go stale. Rebuilding costs more, but the result is always correct. For keys, a full name starts with the simulation and then "Main". So the simulation must answer TryGetChildByName for its MainFlowsheet, matching case-insensitively, and fall back to the base lookup for every other name. If MainFlowsheet is null, or the name differs, the base lookup decides.

Kernel objects also need real PrimaryKey and TopObject values instead of throwing. Those changes belong elsewhere, through SimObjectKernel. The test should copy V1 by its PrimaryKey.FullName and paste it. It should then check three things: the pasted model is not named V1, it shares V1's ModelTypePrimaryKey, and the flowsheet now holds one more model.